In the Active Accessibility plugin, walking up from an element stops too early: asking a top-level (ChildId 0) object for its parent gives nothing, so callers cannot climb the accessibility tree. Separately, two element wrappers compare equal even when they refer to different children of the same IAccessible, and hash codes are inconsistent with equality, which breaks lookups and comparisons.

The parent property currently handles only one case. When ChildId is nonzero, it returns a new AAObject for the same IAcc with child 0. Otherwise it returns null. A full object therefore never reports its real parent, even though IAccessible exposes accParent. I will read IAcc.accParent, cast it to IAccessible, and wrap it with child 0 and the same WindowHandle. If the cast fails, which happens at the root or with a non-IAccessible dispatch, it still returns null. Any COM exception is still caught by the existing try/catch. Reusing this WindowHandle for the parent is probably imprecise across window boundaries, and that still needs a look.

Equals only compares IAcc, so simple children of one container all look identical. I will also require ChildId to match. GetHashCode currently uses base.GetHashCode, which is reference-based and so breaks the hash contract for objects that compare equal. I will combine the IAcc hash, or 0 when IAcc is null, with ChildId. Tests should check that parent climbs from a ChildId 0 object, that siblings with different ChildIds are unequal, and that equal objects hash alike.